The code that builds the CFE summary report (the per-group totals and the "sin tipo" labels for CFNE groups) still refers to document types by an old set of `CfeTypes` member names. It also imports the `BelreVex.Cfe.Common.Custom` namespace for them. The rest of the codebase is moving to one consistent naming of CFE types, such as `ETicket`, `NotaDebitoETicket`, `EResguardo` and `EFacturaExp`. This code needs to follow that naming so the project builds against the single enum. The report must keep labelling CFNE rows and netting amounts for exactly the same document codes as today.

Right now this code does two things with `CfeTypes`. First, when a group is CFNE, it picks a placeholder label: `SinTipoTicket`, `SinTipoFactura`, `SinTipoRemito` or `SinTipoGenerico`, keyed on three specific types. Second, when it accumulates a group, a list of ten types makes `MontoExportacionYAsimilados`, `MontoImpuestoPercibido`, `MontoIvaEnSuspenso` and the related amounts subtract instead of add. Both switches use names like `eTicketNotaDeCredito` and `eFacturaExportacionContingenciaNotaDeCredito`, which come from the older naming reached through `BelreVex.Cfe.Common.Custom`. Other services are being moved to names such as `ETicket`, `NotaCreditoEFactura`, `ERemitoExp` and `EResguardoContingencia`, so this file has to follow or it stops compiling.

The important point is that this is not a blind textual rename. The old member names in this file do not line up one-to-one with the new names by meaning. For example, the first case in the CFNE switch maps to `ETicket` in the new set, not to a credit-note member. What has to be preserved is the underlying CFE code each case matches, not the English-looking name. I probably need to match each old member to the new member with the same numeric value, checking the enum definitions rather than trusting the words in the identifiers. Once every reference resolves to the consolidated enum, the `Custom` using is no longer needed and can go.

I considered keeping an alias or a shim enum in `Custom` so this file could stay untouched. That would keep two vocabularies alive, which is exactly what the wider rename is removing. The other files are switching directly to the new members, so this one should too. The fallback `default` to `SinTipoGenerico` and the non-CFNE path, `RowTipoCfeString` plus the integer value of `cfe`, stay as they are. The latter already depends only on the numeric value.

Anything else in the project still naming the old members, or importing `Custom` only for them, needs the same treatment. The compiler will flag those. A test should pin down behaviour by numeric code rather than by name. For each of the three CFNE cases it should check that the same code produces the same `SinTipo*` label as before, and that an unlisted code yields `SinTipoGenerico`. For accumulation, it should verify that the same ten codes are subtracted from the totals and that a code outside the list is added.